Several Android adapters and activities still wrap fields in explicit `(ViewGroup)` casts, for example on `pager` and `lvMarkComplete`, even where the field's type presumably already derives from ViewGroup. The casts are noise and hide the real types. I'd like them gone wherever they are redundant, with behaviour left exactly as it is.

In this pager adapter, `InstantiateItem` inflates `FieldListPagerItem`, adds it with `((ViewGroup)pager).AddView(itemView)`, and builds a `FieldHeaderControl` over it. `DestroyItem` removes the page with `((ViewGroup)pager).RemoveView((View)@object)`. Each cast is an upcast only if `pager`'s declared type is a ViewPager or another ViewGroup subclass, so I need to confirm the field declaration before dropping them. If it were declared as a plain `View`, the calls would stop compiling. If that check holds, the cast does nothing at runtime and only adds clutter.

I'm doing a plain cleanup, not changing the adapter to use the `container` argument. Switching to `container` would be a behaviour change, and the other adapters also add pages to the pager directly. The same redundant cast sits on `pager` in the sibling adapters and on `lvMarkComplete` in the CRM notes code, so those get the same edit once their declared types are checked. The `(View)@object` cast must stay, because `Java.Lang.Object` really does need a downcast. No new test is needed beyond building and confirming that paging still adds and removes views as before.